The built projects are named with numeric ordering prefixes such as 004_LBTransRhino, 001_RunRhino and 002_RunRhino. These are awkward to refer to and shift when projects are reordered. The projects should carry plain descriptive names, and the tests should keep finding the built plug-in and helper.

PlugInTests locates the plug-in with Programs.Built("004_LBTransRhino", "LBTransRhino.rhp"). ARestartWhoseHelperIsMissingLeavesRhinoRunning looks up RunRhino.exe under the same prefixed part so it can move the file aside. Programs.Built probably maps its first argument to a build output folder. Once the projects drop their numeric prefixes, those lookups point at folders that no longer exist. PlugInPath then resolves to nothing, and every plug-in test fails before it tests anything.

The fix is to pass the new part name, "LBTransRhino", in both places. The file names inside stay as they are. The RunRhino tests get the same treatment: 001 becomes RunRhino and 002 becomes RunRhino6, since that build targets Rhino 6. Changing each call is simpler than having Programs.Built strip prefixes, which would hide a real mismatch. The project, solution and output folder renames happen elsewhere. I still need to check that the LBTransRhino output really holds RunRhino.exe next to the .rhp.